The calendar sync code misbehaves in three ways. Releasing an attendee or an edited appointment throws whenever the object is not actually a COM object. The reporting-occurrence lookup is handed the wrong item. The folder handler that should run for SharePoint connections is gated on the database connection type instead. Sync should run for SharePoint users, resolve reporting occurrences from the recurring item, and never fail on cleanup.

Today every cleanup site calls Marshal.ReleaseComObject unconditionally: on each attendee while scanning for unknown emails, and on OUApp after EditSPAppinOL. ReleaseComObject throws an ArgumentException when given something that is not a runtime-callable wrapper, so a plain managed object aborts the loop or the edit path. I want a guard with Marshal.IsComObject at each call, keeping the release and the null assignment where they are. A surrounding try/catch would also swallow real errors, so it is the worse option. The same guard probably belongs at the other release sites in the add-in, such as the explorer, recipient and folder cleanup, to keep things consistent.

In the recurring branch, ChecknGetReportingOcurance currently receives NewApp, the very variable it is about to assign. It should receive oufSPRecurring, the recurring item the occurrence comes from. I still need to check whether oufSPRecurring can be null at that point. The folder-event handler tests for DBConnectionType.CSODataBase, but it works on the Outlook calendar for SharePoint sync, so it should test for SharePoint. The monitoring check in the add-in module should compare against SharePoint too.

Tests should cover three things. A release on a non-COM attendee must not throw. The reporting occurrence must be derived from the recurring item. The handler must act only for a SharePoint connection.